The TimedEventOverview control in the GC2010 editor plugin fails to build. Its InitializeComponent code calls BeginInit and EndInit directly on the error and warning providers, and the compiler rejects those calls. The control should compile and still wrap its setup in the providers' begin/end initialization pairs, so the plugin can be built and used again.

In InitializeComponent, m_ErrorProvider and m_WarningProvider are ErrorProvider instances. The code calls BeginInit on each before the layout is suspended and EndInit on each after the controls are added. ErrorProvider gets these methods from ISupportInitialize, which it implements explicitly, so they are not reachable through a reference typed as ErrorProvider. That is why the build breaks at these four calls. I'll cast each provider to ISupportInitialize at the call site. This is the standard designer pattern and keeps the same begin/end pairing and the same order relative to SuspendLayout and ResumeLayout. Removing the calls would also compile, but the providers would then be set up without the initialization bracket.

The file probably already imports System.ComponentModel, since it builds an ErrorProvider from this.components. I still need to confirm that the using directive is there so ISupportInitialize resolves. Other designer files in the plugin probably make the same direct calls and need the same fix. A clean build of the plugin is the main check. Opening TimedEventOverview and confirming that both providers still show their icons would show that the initialization still happens.